Several test classes each keep their own copies of the same setup helpers: one for faking a finished book download in the caches, one for the store prefs, and others for coins, the catalogue and zips. These copies have started to drift apart. The tests should share one version of each helper so that setup stays the same everywhere.

BackgroundTests has its own Prefs property over Singleton<BookStorePrefs> and a private Unpacked(sceneName) method. That method makes the four folders under caches/en, with the suffixes "", "_sounds", "_music" and "_atlas", and writes a data.bytes file holding "x" into each. ShopTest has Downloaded, which builds the same folders but writes an empty content.unity3d instead. StandaloneTests no longer keeps its own Parts array. The shared base, AppTest, now provides a protected static Prefs and a protected Unpacked(params string[]) that uses Parts and writes data.bytes with "x". So BackgroundTests can drop both of its copies and pick up the inherited ones. Existing calls with a single scene name still work through params, and the files they create are the same as before.

Other code still needs a look. ShopTest callers of Downloaded probably need to switch to Unpacked, and nothing should depend on the file being named content.unity3d. I should also check that no other subclass declares its own Prefs or Unpacked and hides the base member. The existing background tests should pass unchanged. That shows the shared helper leaves the same on-disk layout that the app treats as downloaded.